On the process-completion document list, filtering by document number with only a start value (the end left blank) returns nothing. The code compares against the empty end value instead of the start. When only a start number is given, the list should show every document numbered at or after it.

When the TJ query string's second comma-separated part is empty, the current branch builds a query with 单据编号 <= @TJEnd and binds @TJEnd to that empty string. Comparing to an empty string normally matches nothing, so the start the user typed is thrown away and the list comes back empty. The existing comment even admits this. The cause is that the branch reads index 1 and compares with <= when it should read index 0 and compare with >=.

My fix is to make the filter 单据编号 >= @TJStart, binding index 0 of the split. It stays a parameter rather than being concatenated into the SQL, which matches how the current code adds its value. I'll rewrite the comment to describe the new behaviour. A TJ without a comma still throws at index 1, and I leave that as it is. A test should check that TJ with a start and a blank end, for example "X,", returns documents numbered at or after X, ordered ascending. The else branch, which covers the case where the end value is not empty, needs a separate look.